The reporting entity connection builder checks connection types by names that do not line up with the shared connection-type enum, which uses SQLServer and MySQL. Reporting against SQL Server or MySQL should use the same type names as the rest of the data layer. It should pick the right provider and connection string, so reports open against the requested database.

Right now the builder compares `_clsData.return_ConnectionType` against `clsEnums.ConnectionTypes.EMBEDDED` and `clsEnums.ConnectionTypes.MYSQL`. Everywhere else in the data layer the members are `SQLServer` and `MySQL`, for example in the last-inserted-identity getter. So these two names probably don't exist in the enum, or at least don't match it, and the factory can't be trusted to build. I'm reworking the enum anyway. It gets `FileSystem`, `INI` and `OBDC` after `none`, so values 0 to 9 stay aligned with the service contract. It also gets `MSSqlEmbedded = SQLServer` as an alias for the context connection. Because that alias shares the value, one comparison against `SQLServer` covers both cases. So I'll use the canonical member name and skip a second branch for the alias.

The branch bodies don't change. SQL Server uses `System.Data.SqlClient`, replaces "Initial Catalog" with `_Database` after stripping brackets, and casts to `clsSQLServer`. MySQL uses `MySql.Data.MySqlClient` and keeps its connection string unchanged. Any other type still gets only the metadata, with Provider unset. I'll update the comments that refer to the old names. A test should check three things. A SQLServer connection with a bracketed database name gives the SqlClient provider and a plain catalog. A MySQL connection keeps its string. Any other type leaves Provider empty. Other callers still using the old names need a look.